When two units of the same kind are on the field, they do not act independently. A second peasant far behind the fighting one shows the attack animation too, and its attack event can damage an enemy it cannot reach. Each unit should animate and deal damage only according to its own situation.

The existing battle test sends one peasant, lets it meet an enemy, and checks that both sides are in `CStates.Attack` and close together. It never puts a second unit of the same kind on the field. My guess is that something is shared per kind rather than per instance. It may be the animation state behind `anima`, or the handler for the "aniAttack" event. If so, a peasant with nothing in reach mirrors the fighter's animation, and an attack event fired on it runs the damage path against whatever the other peasant is fighting. I still need to confirm which of these it is in the character and animation code.

I could add a range check inside the damage code. That would not stop the shared animation. So I want each character to own its animation state and handle its own events, checking its own state and target. The test should send a second peasant at -30 and confirm its `AnimationName` differs from the fighter's. It should fire "aniAttack" on that peasant's state and check that `enemy.HPValue` does not change. Then it should run the loop long enough for that swing's sound to finish, so the hit-sound count that follows still reflects only real hits.